The test helper that puts a spawned puzzle piece under the claw is unreliable. It waits two seconds and moves the claw before spawning a piece. By then the machine's refill may already have filled the machine. The helper needs to spawn its piece before that happens, so claw tests start from a known state.

Right now piece_under_the_claw waits 2 seconds and runs TO_EMPTY_CORNER first. Only then does it ask PuzzleManager to spawn a puzzle piece. It then waits 6 seconds before taking pieces_in_machine(game)[0] and placing it at (0.9, 0.1, -0.9). The long waits give the refill time to fill the machine with other items. After that, the piece at index 0 may not be the one I want, and the area under the claw may not be empty. I'll spawn the piece after only 0.5 seconds and cut the landing wait to 1.5 seconds.

The claw move stays, but it comes after the spawn, so moving the claw does not delay spawning. The doc comment needs rewording to match the new order. A test should pin down that the returned name belongs to the spawned piece and that the piece lies in the empty corner. The arcade test in another file now places the bear with under_the_claw instead of moving DalraTecVeryCommon. That is probably related to the same timing, but it still needs a look.